Several test classes each build the SQ_API object and the local quiz database by hand, and each wires up a different subset of the API components. The tests should share one setup that matches the full API object the first scene holds, so they stop drifting apart.

ServerTests builds a GameObject named "SQ_API", adds SQ_API_Instance plus seven components, and then creates a MainDatabase pointed at "quiz.db" and calls UpdateDB. LibsTests does the same but wires only Infos, Network, SHOP and USER. DatabaseTests has its own private StartApi with just APP and Infos, plus a StartDatabase. MakerTests inlines the database setup. Because each copy picks its own components, a test can pass or fail depending on which components happen to be present, not on what the game really has at startup.

I'll move StartApi and StartDatabase into the GameTest base as protected static helpers. StartApi adds all seven components, as the first scene does. ServerTests already extends PlayerTest, so it can call them only if PlayerTest sits under GameTest, which I still need to check. DatabaseTests' private copies must go, or they will hide the base versions. Its old StartDatabase returned the MainDatabase, and the shared one returns nothing, so any caller using that value needs a look. Tests that used to get a smaller API now get the full one. The existing suites should still pass with the richer setup.